The invitation-message statistics for a vaccination plan (invited vs. not yet invited, grouped by planned vaccination date) do not honour the vaccine filter correctly. When a list of vaccine IDs is given, plan details without a matching vaccine are still counted. A detail linked to several matching vaccines can have its people counted more than once. When no vaccine list is passed, the query can fail or behave unpredictably. The totals should count each person once, include only plan details that have a selected vaccine (or an unspecified one), and ignore the vaccine filter entirely when none is chosen.

Today both parts of the statistics query, the plan-wide total and the invitation breakdown, bring in DANH_SACH_VACXIN_TIEM with a LEFT JOIN on KE_HOACH_TIEM_CHI_TIET_ID and the condition `vx.vacxin_id IN :dsVacxinIds OR vx.vacxin_id IS NULL`. Nothing from `vx` is used in the WHERE clause, so the join does no filtering. Because it is a LEFT JOIN, every plan detail survives whether or not it has a matching vaccine. If a detail has more than one vaccine row that matches, each person in danh_sach_tre_tiem comes back once per matching row, and every count is inflated. The `dsVacxinIds` parameter is also always bound, even when it is null or empty. An IN list built from that is probably either a failure or a condition that matches nothing, depending on how Dapper expands it for Oracle.

What the query should express is a yes/no test: does this plan detail have at least one vaccine row whose vacxin_id is in the selected list or is null? That is an EXISTS subquery, not a join. I will build it in C# as a string, `dieuKienVacxin`, that starts with AND, and put it where the LEFT JOIN line is now in both places. It will then follow the `JOIN danh_sach_tre_tiem dstt ON ... AND dstt.is_active = 0` clause and become part of that inner join's condition. Since that join is an inner join, rows for details without a qualifying vaccine drop out, and there is no row multiplication. I could turn the LEFT JOIN into an inner join plus DISTINCT, but that would mean reworking the COUNT and SUM expressions in both subqueries, and it is easy to get wrong. EXISTS leaves the shape of the rest of the query alone.

When `dsVacxinIds` is null or has no elements, `dieuKienVacxin` is an empty string. The query then has no vaccine condition at all, and `dsVacxinIds` must not be added to the DynamicParameters. That way no `:dsVacxinIds` reference is left dangling and no parameter is bound without being used. I will add the parameter only when the condition string is non-empty, so the two stay tied together. The string goes in as the fourth AppendFormat argument, `{3}`, after the two message states and the active flag. I need to check that the SQL text has no other literal braces that AppendFormat would misread, and that the condition string itself has none. Vaccine rows with a null vacxin_id still count as a match, which keeps the existing meaning of that clause.

This is limited to this one method. The signature and the ThongKeTinNhanBO mapping stay as they are, and I don't expect callers to need changes. It is still worth checking whether the UI sends an empty list or null when "all vaccines" is selected, since both should now mean "no filter".

Tests should cover four cases. A plan detail with two matching vaccines must count each person once. A detail whose only vaccines are outside the selected list must be excluded. A detail with a null vacxin_id row must be included. A null list and an empty list must both run without error and return the same totals as an unfiltered query.